After a card payment finishes in the payment popup, the result screen does not show up properly. The colored frame that should say PAYMENT SUCCEDED or PAYMENT FAILED stays hidden, and the payment section does not go away. Cash payments have the same problem with the payment section. Staff need to see a clear outcome once a transaction ends.

In the card result handler, the approved branch and the failed branch both set ResponseFrame's background color and ResponseLabel's text. They also show GridFinish and hide GridPayment and GridMethod. Nothing in either branch sets ResponseFrame.IsVisible, so if the frame starts hidden in the layout, the message never appears. Hiding GridPayment also seems to be the wrong target. The section holding the payment controls is probably GridPay, and I still need to confirm that name in the XAML. If I am right, the payment controls stay on screen under the result. The cash success path hides GridPayment in the same way, so the same mix-up is there too.

The smallest fix is to make ResponseFrame visible in both card branches and to hide GridPay instead of GridPayment in all three places. I will not touch the XAML defaults, because the frame should only appear once there is a result. I also need to check whether GridPayment is still used anywhere, or whether it should be removed. A test should confirm three things: after approval and after failure, the frame is visible with the right color and text and GridPay is hidden; after a cash success, GridFinishCash shows and GridPay is hidden.